The program needs to recognize the HAT600P family by name, as it already does for the HAT660 family. When a HAT600P-series controller connects, its model should be accepted. The right tree and calibration page for that model should then open, rather than HAT660's.

The Parameter module holds the shared text lists, such as the parity and baud rate choices, but it has no list of the HAT600P model names. HAT660 keeps its own ContrName in ParaSet_660 with HAT660S, HAT660B and HAT660BI. The code that decides which family a connected device belongs to, and which frmAdjust to open for the calibration node, probably needs to check a name against both lists. I'm adding ContrName to Parameter with HAT600PBI, HAT600PI, HAT600PB, HAT600P and HAT600PS. That mirrors the HAT660 layout instead of hard-coding string checks at each call site. Because both modules expose ContrName, a bare reference to the name could be ambiguous in VB. Callers should therefore qualify it as Parameter.ContrName or ParaSet_660.ContrName, and I still need to look at the existing uses.

A test should pin down a few things. A device reporting HAT600PS should set ContrConfigName and InitValue(0) to that name. Its calibration node should then open HAT600P.frmAdjust. Switching the model box back to a HAT660 model should bring HAT660.frmAdjust back.